The IApi service contract cannot be implemented cleanly as it stands. Several operations have misspelled or wrongly cased names (GetProeprty, SetProeprty, setProperty), so they are not overloads of the typed GetProperty and SetProperty that callers expect. We want ApiBase to implement IApi so every derived API, including Application, can be hosted over WCF and called with typed gets and sets.

In IApi the long and List<object> getters are declared as GetProeprty. The long and List<object> setters are SetProeprty, and the object setter is setProperty. Their OperationContract names ("GetLong", "SetRef", and the others) are correct on the wire, but in C# they are separate members. An ApiBase that implements IApi with one family of GetProperty(string, out T) and SetProperty(string, T) overloads would leave those five members unimplemented. Callers would also have to use the misspelled names. Renaming them to GetProperty and SetProperty makes the whole contract one overload set. The explicit Name values already keep the operations apart for WCF, so the renames do not touch the message contract.

ApiBase then becomes MarshalByRefObject plus IApi. Each typed overload forwards to the generic GetProperty<T> or SetProperty<T> that subclasses override. A test should check that each typed call reaches the override with its own T: a long set is read back as long, and a List<int> is read back as a list. It should also host an Application in a ServiceHost and drive SetProperty, DoAction and GetProperty through a channel. Any other callers of the old misspelled names probably need updating.